The ZENVATRO device-model sources should reliably bind their imports to the external CoDIA library. The project's own namespace also contains a segment named CoDIA, so these imports may resolve ambiguously or break. They should clearly mean the library's root namespace, with no change in behaviour.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and its using directives name namespaces such as CoDIA.Infrastructure, CoDIA.BasicDataTypes, CoDIA.Extension.Interfaces and CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Profibus. Because our own namespace chain also has a CoDIA segment, a plain "CoDIA" can probably be read as ZenbeFen.Components.CoDIA rather than the library root. That is fragile, and it would break outright if these directives were ever moved inside the namespace block. Prefixing each one with global:: ties it to the root namespace. That is more direct than renaming our namespace, which would ripple through every consumer, or adding an alias that every type reference would need to use.

I am applying the same prefix to the other ZENVATRO files. Where their CoDIA imports no longer appear to resolve or be needed, I am commenting them out, though each of those still needs a check. In this file I leave the bare "using CoDIA;" as it is. The main test is that the project compiles and that every type still binds to the same library type as before.